The test classes each keep their own private copy of the reflection helper that reads a battle's current step, plus their own boilerplate for capturing console output. I want these available once, in the shared test base, so the test files stop drifting apart and new tests can reuse them directly.

Several test classes define an identical static Step(Fight) that reads the private currentState field by reflection and returns its type name, or an empty string when it is null. One class also has a private Log(Action) that swaps Console.Out for a StringWriter, runs the action and restores the console in a finally block. Another test writes that same swap inline. I'll move both into the shared base as protected static members, Step and ConsoleOutput. The base file probably doesn't import System.Reflection or System.IO, so I'll write those names fully qualified.

Then each duplicate Step goes. The Log call becomes ConsoleOutput, and the inline try/finally in the options test becomes a lambda. Since the helper returns a string, that test's log.ToString() turns into a plain log. Restoring the console in finally still matters when an assertion inside the act throws. No new test is needed: the existing tests exercise both helpers.